The test scene builds the online API objects but no records screen. Clicking the leaders button and then going online leaves nothing to display the winners and records tables. I want the leaderboard built in the scene so tests can open it, read both tables and exit to the menu.

Right now the scene setup creates the AfApi object with AfApi and AfApiAssigner and stops there. The new LeaderboardView needs a UI root, the OnlineBtn, OfflineBtn and ExitBtn buttons, two Text components for winnersTable and recordsTable, and a reference to the LocalStatisticsView. Without these it can't answer the show/hide events, and the backend test that clicks OnlineBtn and reads "Winners:" and "Records:" has nothing to inspect. I'll build it the way the other views are probably built, with the existing Child and AddButtons helpers, and add using UnityEngine.UI for Text.

The risky part is statistics. FindObjectOfType returns null if the LocalStatisticsView hasn't been created yet. So this block has to run after that view exists, or the on_statistics_show and on_statistics_hide handlers will throw, and I still need to check the ordering. Tests should pin down that the top ten and the rows around the player show in the right order, and that ExitBtn returns to mainmenu.